The spreadsheet Forms code, including the format-picture dialog's view model, sits in the DevExpress.SyvoRia namespaces. It pulls its captions from SyvoRiaLocalizer and SyvoRiaStringId. The rest of the product is moving to the DevExpress.XtraSpreadsheet naming, which includes the Forms, Model, Localization, Commands and Services namespaces and the localizer and string-id types. Until these files are renamed too, they will not build against the renamed dependencies. Code that refers to them under the new names will not resolve either. Behaviour should not change: the same captions, color-type choices and fallbacks, only under the XtraSpreadsheet names.

FormatPictureViewModel is declared in DevExpress.SyvoRia.Forms. It imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. CreateColorTypeTable fills a dictionary that maps four localized captions to PictureColorType.Automatic, Grayscale, BlackAndWhite and Watermark. Each caption comes from SyvoRiaLocalizer.GetString with a SyvoRiaStringId member. An empty-string key maps to Mixed, and the comment says this is the fallback after a manual brightness or contrast change and in GetColorType. The problem is the naming and not the logic. Once the localization and model types live under XtraSpreadsheet, every SyvoRia reference here breaks.

I am keeping this a pure rename. I change the namespace declaration, the using directives, and the localizer and string-id type names. The string-id members stay the same: Caption_FormatPictureAutomatic, Grayscale, BlackAndWhite and Washout. The Office and Utils imports and the Design alias stay as they are. I am not adding type aliases or keeping the old SyvoRia names beside the new ones. That would leave two names for one thing, and the sibling Forms and Commands files are being renamed the same way. Those include the edit-rule view model, the currency-symbol option, the rule-list base with its GetLocalized(id) helper, the number-format generators, and the select-specific-ranges command with its Commands alias. Other files still need a look for any leftover SyvoRia references, including XAML or resource lookups that may hold the namespace in a string.

The risk is a missed reference or a string-id member whose name changed along with the type. The compiler catches both. A test should check that the color-type table still has exactly its five entries. Each localized caption should map to the same PictureColorType as before. The empty key should still resolve to Mixed.